Opening the frequency detail screen can go wrong because the constructor removes the previous page from the navigation stack before this page has been pushed. A related page also pops itself during construction. Stack changes should happen only once each page is actually on screen, so navigation stays stable.

Right now the FrequencyDetail constructor receives pageToRemove and calls Navigation.RemovePage on it right away. At that point the page has probably not been pushed yet, so its Navigation may not be ready, and editing the stack mid-construction is fragile. Instead I'll store the page in a field, PageToRemove. In OnAppearing I'll remove it if it is set, then clear the field. Clearing it matters because OnAppearing fires again each time the user returns to this page, and a second RemovePage on a page that is already gone would fail.

The other view has the same problem: it calls Navigation.PopAsync in its constructor when App.UserType is set. I'll move that into an async OnAppearing and await the pop. There, HideLoading also runs right after the synchronous load calls. I'll move it to the end of the form-loading method so the spinner closes once the pickers are set. A test should check that the earlier page is gone after FrequencyDetail appears and that reappearing causes no error.